When an RMC sentence is parsed, its date field is ignored, so the position time always carries the day of parsing. The parsed time should use the sentence's own date, so old or replayed data keeps its true timestamp and a parse-then-write round trip returns the same date.

Right now m_dtPositionTime comes from field 1 alone, parsed with "HHmmss.ff", or from DateTime.UtcNow when that field is empty. ParseExact with only a time format fills in today's date, and the comment says field 9 is never read. So a sentence dated 230394 comes out with today's date. CreateMessage already writes the date as ddMMyy, which means parsing and writing do not match.

I'll keep the existing time parse and then rebuild the value: take the date from field 9, parsed with "ddMMyy", falling back to DateTime.UtcNow when the field is empty, and add the parsed TimeOfDay to its Date. This keeps the empty-time fallback as it is. Two-digit years follow the default calendar's century rule, so 94 becomes 1994. A malformed date throws like a malformed time, which should mark the sentence invalid. A test should parse 235959.50 with 230394 and expect 1994-03-23 23:59:59.500. It should then copy that PositionTime into a new RMCMessage and check that ",230394," appears in the written message.